The tab context menu of a tabbed MDI window should always offer Close and Close All But This. Today those items are probably hidden or shown only sometimes, so users can't close documents from the tab. They should appear whenever the menu opens.

IsMenuItemVisible switches on TabbedMdiWindowContextMenuItemType. It has explicit cases for the new horizontal and vertical container items and the move-to-next-container item. Close and CloseAllButThis have no case of their own, so they fall to whatever the switch does for everything else. That is probably why they end up hidden. Closing a document is always a valid action, so I'm giving both types their own case that returns true. I'm putting it ahead of the container-related group; its own return keeps it independent of that group's conditions. The method is virtual, so subclasses can still hide the items.

A test should check that both types report visible in every state, including a window alone in its container. It should also check that the container items behave as before. The same pass moves the right-click location to screen coordinates, so the menu opens at the cursor.